In the ship-telegraph minigame, the round's result is never spoken. After I submit a gear, the game decides whether the round passed, but I hear neither "not passed" nor "round passed", and the following reading does not come with it. A screen-reader player then cannot tell whether the answer counted. Submissions should be announced once the submit button's animation actually finishes, but not when it is cut short. The announcement should be followed by the current gear and, after a passed round, by the new round number and target. The whole flow needs a regression test.

The telegraph handler learns about the game's animations through tween notices. CaptureTween classifies a tween by its target. The handle, reply handle and target pointer are one kind, and the submit button is another. Anything else gets the default kind, which the postfix in the patch class and OnTweenEnded both ignore. OnTweenEnded only sets _submitFinished when the notice is a submit and its Completed flag is true, and that flag is what lets the next reading include the round's result. The problem is that CaptureTween always builds the notice with Completed set to false. _submitFinished can therefore never become true, and every submission goes unannounced.

The fix is to take the flag from the tween itself, so the notice carries tween.isComplete. A submit tween that runs to its end then marks a finished submission. A tween that is killed early still reports incomplete, and that is the behaviour I want: a killed button animation is not a submission. The generation check stays as it is, so tweens begun under an earlier view are still dropped after Reset.

While I am here I replace the small TweenKind enum with plain integers. 0 means ignored, 1 is motion of the handle, reply or pointer, and 2 is the submit button. The patch's Ended method compares against 0 instead of the enum member, and the comments in both places need to say Kind 0 rather than None. Keeping 0 as the default value matters, because a default notice must still mean "ignored". The behaviour is otherwise the same, except that the trace line now prints the kind as a number. I leave the guarding and tracing alone.

The existing test helper that builds the telegraph page is too thin to exercise real readings. Today it binds a bare handle and eleven empty gear images. For the handler to work out which gear the handle and the pointer face, the stage needs real geometry. The handle dial is set to the angle of gear 5, and each gear gets its id, angle, position and a sprite sized to its texture. The gear table lives in TelegraphDial.Gears, and the test file then needs the BelbeMex.Telegraph namespace.

The new test should pin down the whole loop. On opening, the page speaks the introduction, the current gear (stand-by), round 1, target "ahead 3" and the help lines. Turning right, with the model's curGearName moved to 6 and the dial rotated, interrupts with "stop engine". A killed submit tween says nothing. A completed one says "not passed" plus the current gear, while the round stays the same. Next I set curRound to 1 and start a pointer tween. Completing a submit tween now says only "round passed". When the pointer tween completes with the pointer turned toward gear 2, the test expects the current gear, round 2 and target "ahead 2".

Two edge cases deserve attention. The round-passed announcement has to come from the submit tween alone, before the pointer has finished moving. Otherwise the target would be read from a pointer still in motion. Killed tweens must not leave _submitFinished set behind them, because a later unrelated motion would then falsely announce a result. The test runs with the VerifySources check passed through for TelegraphHandler so the staged objects are accepted. I will also check that the middleware's StartTween, CompleteTween and KillTween mirror how the game ends real tweens, so that isComplete means the same in tests as in play.